On pump characteristic charts that plot outlet pressure, such as curves at a given inlet pressure, the max-outlet-pressure limit line is drawn too low. It sits lower by the reference inlet pressure. The line should sit at the configured outlet limit on those charts. Charts that plot pressure rise should keep today's placement.

Today the code always turns CalcLimitations.MaxPressPumpOutlet into a pressure-rise limit by subtracting ReferenceEngineOpPoint.PressInlet. That is right when the y axis is pressure rise, which the comment's example covers: 150 bar at a 20 bar inlet gives 130. But iso curves built at a fixed pump inlet pressure plot outlet pressure directly, so subtracting the reference inlet moves the line down by that amount. I tell the two cases apart from the curves themselves. If the first iso curve carries a positive PcfPumpParamType.PressPumpInlet value (default 0.0), the chart plots outlet pressure and I subtract nothing. Otherwise I keep the old subtraction. I read the curve parameter rather than some chart-type flag because the curve already records which inlet it was made at.

IsoXYCurves[0] is read without a guard. The earlier code probably ensures there is at least one curve, but that needs a check. The existing check that maxPumpPressure > 0 and that CfgMaxPressPumpOutlet is visible still applies to both branches. Tests should pin the line at exactly MaxPressPumpOutlet for inlet-pressure curves and at limit minus reference inlet for curves without that parameter.